When the ECU identification is read, the hardware part number, software part number and VIN come back padded with trailing '\0' characters. For example, an 8-character part number in its 10-byte field shows up as a 10-character string. Those strings reach the identification response and everything downstream that displays or compares them. The buffer the native Identify call fills should also hold each field inline, at exactly the length that field has. The wanted outcome is that the struct has the layout the native side expects, and that the three text values hold only their real characters.

The identification buffer, IdentificationData_s, declares every field as a plain byte[]. Its constructor allocates each array, and the comments say those lengths are what give the native side room to write. Allocation only decides the managed length, though. Nothing on the fields tells the marshaler to lay the arrays out inline inside the struct. Without that, an array field in a struct probably does not marshal as an inline run of bytes, so the native Identify call is likely not writing into the layout it expects. Later in the identification routine, HardwarePartNumber, SoftwarePartNumber and VIN are passed straight to Encoding.ASCII.GetString. The comment there admits that the whole buffer is decoded, padding included, so a short part number carries its trailing '\0' bytes into the result.

I'm fixing both in place. Each array field gets MarshalAs with UnmanagedType.ByValArray and a SizeConst equal to the length the constructor gives it, so the struct becomes a fixed, sequential block of bytes the native side can fill. I could switch to fixed-size buffers, but that means unsafe code and changes how every caller reads the fields. I could make the text fields ByValTStr strings, but that changes their types and mixes two marshaling styles in one struct. The attributes keep the fields as byte[] and leave the call sites alone. The constructor and its comment have to say that a length now lives in two places: the SizeConst and the allocation. I need to check the constructor body so that each pair agrees. I also need to check that System.Runtime.InteropServices is already imported in this file.

For the strings, I apply TrimEnd('\0') to the three decoded values. I do this at the point where the response body is filled, not in each consumer, so every reader of HardwareNumber, SoftwareNumber and VIN gets clean text. The comment there changes to describe the new behavior.

On edge cases, only trailing NULs are dropped. A NUL in the middle of a field stays, and so does trailing space padding, if the ECU uses spaces. A field the ECU leaves all zero becomes an empty string. Before, it was a run of '\0' characters, and code that checks for emptiness may now behave differently, so callers probably deserve a look. A value that fills its whole field comes through unchanged. The other byte fields, such as Fingerprint or HardwareVersion, stay raw bytes and are not touched.

Other parts of the codebase are changing at the same time. For example, CustomerTransactionAdd now awaits the server and returns null when the response code is not "OK". That is separate from this device code, but its callers need updating in their own right.

A test should pin down that Marshal.SizeOf of IdentificationData_s equals the sum of the SizeConst values, so a length mismatch shows up early. A second check should confirm that each array the constructor allocates has the length its SizeConst gives. On the string side, an 8-character part number in the 10-byte HardwarePartNumber should decode to an 8-character string. A VIN that fills all its bytes should come through intact. An all-zero field should yield an empty string.